The saved settings in config.dat hold the remembered password as plain text, so anyone who opens the file can read it. The password should be stored encrypted for the current Windows user. Existing config files with a plain password must still load, and they should be converted the next time settings are saved.

Right now this settings class is written to config.dat by XmlSerializer, and every public property becomes an element, Password included. The fix is a serialization problem. The rest of the app reads and sets Password as clear text, so I want that property to keep its meaning in memory. Encrypting inside Password's own getter would break those callers. It would also break loading older files.

So I will have the serializer skip writing Password through the ShouldSerialize convention. Its setter stays, so an old plain Password element is still read. A new string property then carries the ciphertext: ProtectedData under DataProtectionScope.CurrentUser, encoded as Base64. A null Password gives null, so the element is simply left out. Unprotect probably throws if another user or machine tries to read the file, and the Load path still needs a look for that. The project may also need a reference to the assembly that provides ProtectedData. Tests should check that the saved file no longer contains the password text, and that an older file with a plain Password element still loads with the right value.